The arithmetic and equality operators on LCFloat and LCDouble throw away the fractional part of their operands. 1.5f + 1.5f gives 2f. Dividing by any value between -1 and 1 throws DivideByZeroException. 3.1f == 3.9f is true, and incrementing 3.25f gives 4f. Code that holds real fractional values in these types gets silently wrong results or crashes. The operators +, -, *, /, ++, --, == and != should behave like ordinary float and double arithmetic and comparison, with fractions kept exactly as the underlying type would keep them.

In LCFloat, every operator casts its operands to int before doing anything. Each arithmetic operator then does integer math and wraps the result back into a new LCFloat. The int truncation is the whole bug. Addition and subtraction lose fractions. Multiplication of 0.5 by 3 gives 0. Division becomes integer division, so a divisor with magnitude under 1 truncates to zero and throws. Equality compares truncated ints, so distinct values compare equal. LCDouble has exactly the same pattern with the same consequences, so both structs need the same fix.

The struct already supports an explicit conversion to float, and it has a constructor taking a float. So the natural fix is to cast to float instead of int and do the operation in float. In LCDouble I will do the same with double. I won't add a new arithmetic path. Reusing the existing conversions keeps whatever encoding the struct does internally in one place. The increment and decrement operators switch the same way, so ++ on 3.25 gives 4.25 rather than 4. The != operator keeps its form as the negation of the == comparison. Division by exactly zero will now follow IEEE rules and yield infinity or NaN instead of throwing. I think that is the expected float behaviour. A side effect is that == on NaN will now return false, as it does for plain floats.

The tests should pin down values that the old code got wrong: 0.5 + 0.5 equalling 1, multiplying by a half, dividing by a half, 3.25 comparing unequal to 3.75, and increment keeping the fraction. LCDouble needs mirror cases, using a precision argument where the result isn't exact.